The toggle button's unchecked background is captured only once, when the button is constructed. If a BackgroundColor is set afterwards, for example from XAML or a style, unchecking the button restores the old colour rather than the one the caller set. Unchecking should bring back the background the caller most recently gave it.

Right now _savedBackgroundColor is captured once in the constructor, and its doc comment says so. A BackgroundColor assigned after construction never reaches it, so unchecking reverts to whatever the background was at construction time. Setting properties after the constructor runs is the normal case in XAML or an object initializer, so the restored colour is usually wrong.

The control already overrides OnPropertyChanged to handle Content, so I'll update the saved value there when BackgroundColor changes. I only do this while !IsChecked. The checked state probably sets BackgroundColor itself, and copying that colour would make unchecking restore the checked colour. I'd like to confirm that the checked path really writes BackgroundColor. The doc comment needs rewording to match. A test should set BackgroundColor after construction, check and uncheck the button, and assert that the new colour comes back.